Consumer identification before issuing an NFC-e or NF-e does not enforce the rules it should. An NFC-e above the configured no-identification limit (when that option is on) must require the consumer. A terminal that does not register customers must only issue NF-e to a registered client. When a rule is not met, the operator should get a warning with the reason and a Yes/No choice to identify the consumer. Answering Yes should reopen the identification dialog, and the client picked there must be the one the rest of the flow uses. Without this, documents can go out with missing or wrong consumer data.

The identification loop in this helper works from local state: `contemIdentificacao`, `showDialog`, `identificacaoConsumidor` and `cliente`. When there is no identification and a dialog is allowed, it calls `VendaClienteHelper.IdentificarConsumidor()` through `owner.InvokeIfRequired`. That call only returns a bool, so whichever client the operator picks probably never reaches the local `cliente`. Any later check of whether the consumer is a registered client then looks at stale data. The per-model checks the loop needs are probably referenced elsewhere in the method but have nothing backing them, so I am adding them as local functions next to the existing identification code. That way they share `modelo`, `valorTotal`, `venda` and `cliente` without extra parameters.

For NFC-e, identification is required when `IsModelo65(modelo)` holds, `AppConfig.Nfce.IsSolicitarIdentificacaoConsumidorQuandoAtingirLimiteMax` is on, and `valorTotal` is strictly greater than `LimiteMaxSemIdentificacao`. A total equal to the limit passes, and the guidance message formats the limit as currency. For NF-e, a registered client is required when `AppConfig.Nfce.IsCadastrarAtualizarClienteIdentificacao(venda)` is false. A client counts as registered when the identification has a `ClienteId`, or, with no identification, when `cliente` has an `Id`. I am replacing the static helper with a local call to `FrmIdentificaConsumidor.IdentificarConsumidorVenda` and storing the returned client in `cliente`. That is the only way the registered check sees the fresh choice.

The Yes/No prompt shows the reason plus "Deseja identificar o consumidor?" with the model description as its title. On Yes it clears `contemIdentificacao`, `identificacaoConsumidor` and `cliente` and sets `showDialog`, so the next pass opens the dialog again rather than reusing the rejected data. Tests should cover a total exactly at the limit versus one cent above, the option switched off, NF-e with an unregistered consumer on a non-registering terminal, and Yes leading back to the dialog while No leaves the state alone.